The remote-control mapping targets (ProgramSelect, BankSelect, MasterLevel, MasterSpeed) are still declared with the old AutomatableKind value. The enum's members are being renamed, so the code no longer lines up with the new vocabulary. These four controls should be classified as knobs so that mapping and learn behave consistently under the new kinds.

RemoteControlMappingFactory.Targets currently declares all four of its TargetDefinitions with AutomatableKind.Parameter. The AutomatableKind and AutomationScope members are being renamed across the project. MidiLearnService already checks against Program, Group, AttributeRange and Fader instead of Executor, FixtureGroup, DesignPreset and Fixture. Its scopes also move from RealTimeControlSurface to Global and from Fixture to Fader. Parameter is presumably no longer a valid kind. For continuous remote controls like level and speed, Knob is the natural replacement, and program and bank select go along with it as rotary-style selectors.

Knob is not in the new IsClearable set, so these targets stay non-clearable in learn. Parameter wasn't clearable before either, since it wasn't in the old set, so that reading holds. A test should pin each of the four targets to AutomatableKind.Knob and confirm IsClearable returns false for them. Any other code that still matches on Parameter needs a look too.